Setting the Color property of a ColorEdit whose EditValue is null throws instead of storing the color. It should just set the editor to the new color. A property change that meets a non-integer value should also not fail.

In the non-integer branch, the Color setter compares the new value with (Color)EditValue. When EditValue is null, which is the normal state of an empty editor, that unboxing cast throws. So the first color assigned to a fresh or cleared editor never reaches EditValueCore. Calling value.Equals(EditValue) avoids the cast. A null or non-Color EditValue compares as unequal, so the new color is stored. An equal Color still skips the redundant assignment. I don't want an explicit null check plus the cast, because that still breaks if EditValue holds some other type.

The property-change handler has a related weakness. Its branch calling Color.FromArgb((int)editValue) assumes the value is already an integer, while the neighbouring branch already wraps its conversion in try/catch. I'll guard this one the same way, so a non-integer value stays as it is and the property change still completes. The test should build a ColorEdit, set EditValue to null, assign Color.Red, and assert that EditValue equals Color.Red.